When a temporary model is updated, the property types are handled the wrong way round. Extended-label properties (libellé étendu) have their text replaced by a 1/0 flag, so a value like "Coton bio" is lost. Boolean properties are left as raw text such as "true" and never normalised. This applies to both model properties and criterion properties. Booleans should become 1/0. Extended labels should keep their text, and when one is empty it should be filled from the formula configured for that property.

In UpdateTmpModele, the configured type of each of the first 60 properties is looked up and dispatched through a switch. Any case that ends in continue skips the flag normalisation after the switch, and a case that ends in break falls through to it. At present LibelleEtendu breaks and Booléen continues, in both the ProprieteModele loop and the ProprieteCritmod loop. That is exactly backwards. The existing test even encodes the wrong result: with types 1, 7, 1 it expects "1", "true", "0", so the labels were flattened and the boolean was left alone.

The fix is to swap the two exits. Booléen gets the break, so it falls through to normalisation. LibelleEtendu does its own work and then continues. That work is a call to calculFormule with the current value, the property's formula and the model. From what the test needs, this probably keeps non-empty text and evaluates the formula when the value is empty. I still need to check that `formule` is read for every property type and not only for some branches. I apply the same change in the criterion loop, and I rewrite the header comment so it describes the new routing.

The test should pin down three things. A label with text keeps it ("Coton bio"). The boolean becomes "1". An emptied label with the formula <Marque:upper> becomes "BLEU MARINE", so ParamsModFormulePropriete3 has to be inserted. For the criterion, I change its type to 7 so the expected "0" now comes from boolean normalisation and not from a label being flattened. The existing checks on the supplier 99 and on quarantaine being reset stay as they are.